When the stored procedure call fails in the data-access class, the database connection can be left open. Failed calls and blocked deletes then leak connections and can exhaust the pool. The connection should always be closed, whether the call succeeds, fails, or returns a blocked-delete message.

In the method that sets `_CAM_APP_ID` and runs the procedure, `_conConnection.Open()` and `_cmdCommand.ExecuteNonQuery()` are followed by a plain `Close()`. Any exception from either call skips the close. The delete method already has a try/catch that inspects `SQLException`: it either builds the blocked-delete message key in `RValue` or rethrows. Neither path closes the connection in the catch, so an exception probably leaves it open there too. I still need to check where its try block closes it on success.

I'll wrap the open and execute in try/finally in the first method, and add a finally to the existing try/catch in the delete method so `Close()` runs on all three paths. A `using` block doesn't fit, because `_conConnection` is a field that the class reuses, and disposing it would break later calls. If `Open()` itself throws, the finally still calls `Close()`. That should be harmless on a connection that never opened, which is probably true for the provider in use. Tests should force an execution failure and assert the connection state is Closed afterwards. They should cover a blocked delete that returns a message key and an unexpected `SqlException` that is rethrown.